The remedy list window misbehaves in a few cases. Starting with a fresh rubric leaves its remedy collection unset, so later use can fail. A remedy can be added to the list when it should not be. Opening the user-remedy editor without a matching user remedy can also crash. These paths should work cleanly or do nothing.

In the branch that initialises a fresh aRub (lOrdRef set to 0, bHighlight true), nothing sets this.alRemedies. Any later code that adds to or iterates that collection probably hits a null reference, so I create an empty List<Remedy> right there. In the remedy-loading loop, this.lv.Rx.Add(curRem) sits after the inner block, which contains a search loop with a break. That means it runs whether or not the block actually produced curRem. A stale or null curRem can end up in Rx. Moving the add inside the block ties it to the path that really builds curRem. I still need to check that the dv.Find branch adds its own entries.

When the user-remedy editor opens, rem is only assigned inside the loop over ModUser.aURem. If no entry matches, rem stays null, yet UserRemEditController is still built and parented. I return early when rem is null instead of opening an empty editor. Tests should cover three things: a new rubric has an empty, non-null alRemedies; Rx gains no entry when the inner block is skipped; and asking to edit a missing user remedy opens no editor and does not throw.